Throwing a grenade (or using another consumable) while holding a weapon loses track of which weapon was held before that. After the throw, switching back to the gun can bring up the wrong weapon. The weapon remembered for returning should stay the one held before the consumable.

Right now, SetHandType always writes lastHandType = handType whenever the current hand is a weapon (handType <= HandType.Melee), whatever the new type is. Say I hold the gun, switch to melee, then take a grenade. The first switch stores Primary. The second switch, weapon to consumable, overwrites it with Melee. The consumable is used as soon as it is taken and hands back through SetHandType(Consume), so the hand returns to Melee. At that point the remembered weapon is Melee, not Primary, and the next swap to the gun goes wrong.

My fix is to record lastHandType only when leaving a weapon for another weapon, meaning the new type is also <= Melee. Weapon-to-consumable then keeps the earlier memory. The else branch for leaving a consumable stays as it is. I also update the doc comment to match.

A test should switch to melee, throw a grenade, wait for it to finish, and check the hand is Melee. It should then swap to the gun and check two things: handType is Primary, and currentWeapon's gameObject is FPSMounted.primary.